If the player scrolls to the standard spear (no spell) while a spell cooldown is still running, the game errors every frame and the player can no longer walk. Picking the standard spear mid-cooldown should simply work, and the player should move normally.

The cooldown update in Controller2 runs while spellCooldown is above zero. Each frame it reads spells[(int)activeSpell].maxCooldown to refresh activeSpellMaxCooldown. Once the player cycles to NONE, that lookup probably indexes past the spells array. The exception then stops the rest of Update, so movement never runs. My fix is to refresh activeSpellMaxCooldown only when activeSpell is not NONE. The existing value stays in place so the fill ratio still divides by the last spell's maximum and the bar drains out. I could add a NONE entry to spells, but that would be a fake spell with its own maxCooldown. I prefer to guard the single lookup.

In the same area, the TutoScript SPELL trigger destroys LookTuto with no null check. That object is gone since the weapon change step, so the lookup needs a guard there too, and the tutorial test should stop creating it. The player test casts EARTH, holds Tab, scrolls twice with 1.1 s gaps, releases Tab, and checks that activeSpell is NONE. It then holds Q for half a second and asserts the player moved more than 1 unit in negative x, and that Host.Errors is empty.